When the log is dumped twice within the same second, the second dump overwrites the first, because both go to the same timestamped file, and the earlier entries are lost. Both dumps should be kept in that file. The logger should also stop receiving log messages once it is destroyed.

The dump builds a filename from a timestamp accurate to the second, so two dumps in the same second get the same path. The StreamWriter is opened with only a path, which truncates the file, so the first dump is silently lost. Adding sub-second uniqueness to the name, such as a counter or milliseconds, would change the filename format. Opening the writer in append mode keeps the name as it is, and the second dump lands after the first in one file. I'll update the comment to say that. A dump that does not collide still creates a fresh file, as before.

The component subscribes HandleLog to Application.logMessageReceived but has nothing that detaches it on destroy. The static event would then keep calling into a dead object. An OnDestroy that unsubscribes fixes this. Tests should check that two quick dumps leave both sets of entries in one file, and that logging after destruction no longer reaches the handler.